ConduitInfo equality is not symmetric. Two values count as equal when one standard merely starts with the other's text, so a.Equals(b) can differ from b.Equals(a). Equality should require the standards to match exactly, while sizes still compare within a tolerance.

Right now ConduitInfo.Equals uses StringExtensions.StartsWithOrdinal(Standard, other.Standard) as the gate before comparing sizes. That is a prefix test, so a longer standard name matches a shorter one that it begins with, but not the reverse. The result is an asymmetric Equals. That breaks the IEquatable contract, and it probably confuses any dictionary, set or distinct operation that relies on it. It also clashes with what a reader expects from "same standard". I'll replace the prefix test with string.Equals using StringComparison.Ordinal. This keeps the case-sensitive, culture-free behaviour, but the whole string has to match. The tolerance-based size comparison after it stays as it is. I'll also correct the summary and the inline comment, which currently describe prefix matching.

I still need to look at GetHashCode. If it hashes Standard, it now agrees with equality better than before. Callers that depended on prefix matching also need a check. Tests should assert that equality is symmetric for a standard and a longer one that starts with it, and that both directions return false. Tests should also cover that identical standards with sizes inside the tolerance stay equal, and that a difference in case makes the values unequal.